The property that reports whether the entry point is marked STAThread throws a NullReferenceException when there is no entry assembly, for example under unmanaged callers or some hosts. It should report false in that case instead of crashing its callers.

Right now the getter calls Assembly.GetEntryAssembly() once and discards the result. The comment above that call even admits the next line fails when it returns null. It then calls GetEntryAssembly() again and dereferences .EntryPoint straight away. The existing IfNotNull only guards the result of EntryPoint.Cache(), not the assembly itself. So any host where the entry assembly is null hits a NullReferenceException from a simple property read. I want to capture the assembly in a local, return false when it is null, and use that same local for the EntryPoint lookup. That also removes the duplicate call.

Returning false fits the meaning already in place: without a visible entry point we can't see an STAThreadAttribute, and the existing fallback in IfNotNull already returns false when the entry point is missing. I'll update the comment to say so. Catching the exception instead would hide other failures, so an explicit null check is cleaner. Testing a null entry assembly is awkward. It probably needs a run from a context with no managed entry point, such as an unmanaged host. At minimum, a test should pin down that a normal run still gives the same true/false result as before.